The callers of SQFlib.ReadVendorSMARTAttributes check for success in different ways. One casts the result to uint and compares it with zero, and others compare with a bare literal 0. This hides what the result means. Every caller should test for success against the library's named error codes, so the checks read the same way and stay correct.

Right now the SSD-estimate code stores the vendor SMART read result in a uint by casting it, then treats any nonzero value as failure. When that happens it sets label_SSD_estimated to "--" and returns. The two other call sites compare the raw result with literal 0. ReadVendorSMARTAttributes appears to return SQFlib.ErrorCode, so these casts and literals drop the type. Zero as success is an assumption written into each caller. I'll keep the result typed as SQFlib.ErrorCode and compare it with ErrorCode.Success at all three places: the estimate, GetSQFlashLifeCycle, and the average-program label path. This is better than keeping the cast, because the compiler can then check the comparison, and the code says what it means.

The behaviour should stay the same, as long as Success is probably defined as 0. I still need to check that in the enum. If Success were some other value, failure detection would change. Any other value still falls through to the failure branch as before. A test should confirm that a non-Success code still yields "--", and that Success fills the labels.